The doc comments and inline comments in the Java .properties reader/writer are written in German. Other parts of the code base are being moved to English comments at the same time. Anyone who does not read German has to guess at details such as how continuation lines are joined, how whitespace around the separator is treated, which spaces get escaped, and what language name a file without a language suffix reports. Please translate these comments into plain English with the same meaning. Code behaviour must not change: this is a documentation-only cleanup.

PropertiesFileHelper reads and writes Java .properties files as ISO-8859-1, keeping the static Latin-1 encoding field. Its summaries and inline notes are in German. They cover several things. DetectLanguage turns "texte_de.properties" into "de", turns "texte_de_AT.properties" into "de_AT", and returns "default" when there is no language part. Load returns the pairs in file order. Continuation lines are joined when a line ends in an odd number of backslashes. Whitespace around the separator is not part of the value. Save replaces the file and writes the entries in the given order. The escaping routine keeps spaces in the key and at the start of the value by putting a backslash before them. The comments are accurate; only the language is the problem. The same pass is going through other classes, such as the postbox control, the name sanitizer and the translator.

I translate each comment where it stands and do not rewrite or expand it. The other option would be to write fuller documentation, for example explaining \uXXXX escaping in more detail. That would mix a content change into a language change and make it harder to check that the meaning holds. I keep the sample file names "texte_de.properties" and "texte_de_AT.properties" exactly as they are. They are real example inputs, and translating them would make the example wrong. The same goes for the result strings "de", "de_AT" and "default", the comment markers # and !, and the backslash continuation character.

I need to preserve some fine points. The continuation note says "odd number" of backslashes, and that matches what the endsWithContinuation check is for. The space note must keep both conditions, in the key or at position zero of the value, because the code escapes a space when isKey is true or when i == 0. The separator note must say that whitespace around the separator, not just after it, is excluded. The loop skips spaces and tabs after the separator, and when the separator itself is whitespace, a following '=' or ':' is also treated as part of the separator.

No code changes, so there is nothing new for behaviour tests to check. The existing tests for Load, Save and DetectLanguage should pass as they are. It is still worth making sure the file compiles and that the XML doc comments are well formed. It would also help to search the project for German comments left in this file.